This form's code file imports several namespaces it doesn't seem to use: DevExpress.Data.Linq.Helpers, the layout-view customization namespace, and our own Outlook email and Document UI namespaces. The dead imports add noise and may let names collide or resolve ambiguously. The file should import only what it uses, with no change in behaviour.

The header pulls in DevExpress.Data.Linq.Helpers, DevExpress.XtraGrid.Views.Layout.Customization, mirevik.UI.Email.Outlook and mirevik.UI.Document. The only email type the file appears to rely on comes through mirevik.Email.ComposeEmail. The layout work goes through DevExpress.XtraGrid.Views.Layout and the XtraLayout namespaces, which stay. Extra imports from our own UI namespaces are risky because simple names can resolve to the wrong type. In another file, bare File calls are being qualified as System.IO.File, which suggests a clash like that.

I'm deleting these four directives rather than aliasing types, since aliases only help when something still needs the namespace. Before each deletion I still need to check that no extension method or attribute silently depends on it. DevExpress.Data.Linq.Helpers is the one most likely to supply extensions. The check is that the project builds with no new errors or ambiguity warnings and the form behaves exactly as before. Nothing at runtime should change.